Some UI tests are coupled to the exact text layout of the rendered screen or to Xamarin.Forms internals. The light-bar test expects the label-with-value line and the field-and-value lines as one contiguous block. The implement test walks Forms elements to find visible images. Rendering changes, such as image lines or reordered elements, break these tests even though behaviour is correct. The tests should check only what matters and read everything from the textual screen dump.

In the light-bar guide test, the screen after "teclar 35" is asserted to contain "Distância entre pontos (cm):35\n" followed directly by "Distância entre pontos (cm)\n35\n" as one substring. That bakes in adjacency. Since the screen dump is probably starting to include extra lines, such as "imagem: …" entries, in different places, the two pieces may no longer be neighbours. The real intent is that both the summary line and the field with its value appear. So I split the assertion into two independent Contains checks and keep the check that DistanciaEntrePontosBarraDeLuz is 35.

The implement test follows the same idea. ImagensVisiveis walks LogicalChildren and checks IsVisible on Forms elements. I replace it with Imagens, which parses the "imagem: " lines out of the string that host.Fazer returns, so the Xamarin.Forms usings go away. The ordering of images still matters there. Host rendering of image lines presumably changes alongside and still needs a look.